On Mono, the method that lists available printers returns entries made only of blank padding (256 spaces each) instead of the real printer names. The list should hold the names the native library actually reports, on both Mono and .NET, so that callers and the example program show real printers.

Today the method asks PPGMInternalCAPI.GetAvailablePrinters for a count by passing null, then allocates a string[] of that size. It fills each slot with a 256-character string of spaces and calls the native function again to write the names into those buffers. It relies on the marshaller copying the native writes back into the managed strings. Mono does not copy strings in a string[] back from native code, so the collection ends up with the padding. Strings are immutable, so using them as output buffers was always fragile. StringBuilder is the type P/Invoke treats as a writable character buffer, so I switch the array to StringBuilder[] with a capacity of 256 each. I then convert each one with ToString before AddRange into the StringCollection.

The extern declaration of GetAvailablePrinters has to accept StringBuilder[] now, and I need to check its marshalling attributes, probably in the interop file. The first call still passes null to get the count, and the count check stays as it is. A test should check that the returned names match what the native library reports and contain no padding.